The GUI code that edits rule conditions switches on edit-type names that the shared rule-condition types no longer use. The condition editors in the rules and scenes windows should use the current enum names again, so that every editor keeps opening the right dialog.

In this handler, the switch on textData.editType has case labels DropdownSelect, TimeSelect, DeviceSelect and IntegerValue. The RuleConditionTextEditType members are now SelectList, FreeFormTimeSelectionWithSunsetSunrise, DeviceSelection and PositiveIntegerSelection, so the old labels probably no longer compile. The scenes editor has the same problem with its own older names (select_device, select_time, enter_integer, select_value). The scenes editor also builds conditions with RuleConditionTypes.DeviceLevel and DeviceLevelForTime, which are now StateOfDevice and TimeAtState. I am renaming each label one-to-one and keeping the case bodies unchanged.

Mapping by meaning matters more than mapping by position. The dropdown case pairs with SelectList, time with the sunset/sunrise free-form type, and integer with PositiveIntegerSelection. After the rename, only the device case here does any work; the other cases still just break. The related edits in other files need the same treatment, along with the License type and the getObjectAtPoint position fix. A test should check that each edit type opens its matching dialog and that a non-Guid device value starts with Guid.Empty.